Several scene scripts misbehave. Once every skid mark from the pool has been laid and none come back, the bike stops leaving new marks; the oldest ones should be reused instead. The bird should perch on every one of its spots, including the third. A flag paused while tilted slightly back, say at 350°, swings all the way round instead of easing upright the short way. A rotator in local mode spins far too fast and about the wrong axis; its speed should mean degrees per second about the object's own up axis. All of these are visible in a race.

Skid marks are taken from a pool (`Skidler`) and parented under `AcikSkidler` as they are laid. Normally `silmeler` returns them to the pool. If it doesn't, the pool runs dry and the bike stops marking the ground. The cheapest fix is in `skidMarks`: when `Skidler` is empty and `AcikSkidler` has children, move the oldest one (child 0) back to the pool before laying. The laying branch should also be guarded on the pool having a child, so an empty pool with nothing open can't throw. To pin this, I disable `silmeler` on `AcikSkidler` and roll the bike backwards for 150 single frames. Then I check that the pool is empty and that the newest open mark sits at the rear wheel's z.

The paused branch of `Rotta` lerps `eulerAngles` toward `Vector3.zero` component by component. From 350° on z it walks down through 340°, 330° and on round. Slerping or lerping the quaternion toward `Quaternion.identity` takes the short arc instead. The test waits until `basla` is false, sets z to 350 and steps one frame. It expects z between 350 and 355: moving upward, not dropping below 350.

`RotateGameObject` in local mode calls `RotateAroundLocal(transform.up, dt * rot_speed_x)`. That method wants a local-space axis and radians. Passing the world-space `transform.up` means a tilted object turns about the wrong axis, and passing degrees spins it about 57 times too fast. The fix is `Vector3.up` as the local axis and a `Mathf.Deg2Rad` factor, with the doc comment saying degrees per second. The test tilts the windmill to z=90, sets speed 90 and runs 60 frames. It then compares forward and up to `Euler(0,0,90) * Euler(0,90,0)` within 0.02. That assumes 60 frames make a second of fixed time, which I should confirm in the harness.

For the bird, the test now collects three `BirdSpot`s and checks that sampling the bird's position every 18 frames, 20 times, hits all of them. The bird script probably picks its next spot with an integer `Random.Range` whose upper bound leaves the last spot out, but I still need to look at that code. Sampling depends on the seeded random and the perch timing, so the interval may need tuning.